The host-side handlers that take drawing objects, dimension links, symbols, symbol attributes, level marks, level-mark attributes and enumerators over the raw struct path are pinned to one generic struct reader and writer. They skip the serializer written for each record type. The proxy side and the nested records already go through those per-type serializers, so the two ends can disagree on layout, version header or field encoding. Every raw-path handler on the host should read and write its struct exactly as the matching per-type serializer does.

Each raw-path handler in this host class has the same shape. It expects a FormatSpecifier.Raw marker, then reads the struct, calls the ICDelegate method with the struct by ref, writes the result code, writes another Raw marker and writes the struct back. The struct itself is read and written by SimpleStructSerializer.Deserialize<T> and Serialize<T>, with T always given explicitly: dotGrDrawingObject_t, dotGrDimensionLink_t, dotGrSymbol_t and so on. Because of that explicit type argument, the compiler only considers generic methods for these calls. Any per-type overload that SimpleStructSerializer offers for that struct is never picked.

That is the cause of the mismatch. The per-type serializers are where the real layout rules live. In the related code the frame and mark records write a version header, their markers and then each field in order. The nested LineType and BoundaryLineType fields are now sent as plain unmanaged values read with DeserializeAny. The proxy side already calls SimpleStructSerializer.Deserialize(c, out value.Attributes) without a type argument, which binds to the specific overload. So if the host uses the generic path for the top-level structs, the bytes it reads and writes probably follow a different layout than the proxy uses. The reply sent after the handler runs would then be decoded wrongly on the other end.

The smallest fix that matches the rest of the code is to drop the explicit type arguments and let overload resolution pick the method. The local t is already declared with the exact struct type, so out t and the by-value t give the compiler enough to choose. When a non-generic overload for that struct exists, C# prefers it over a generic candidate. I considered naming each type-specific method directly or adding a dispatch table, but the proxy code already relies on overload resolution, and keeping both ends written the same way makes them easier to compare. The markers around the struct stay as they are: Raw before the read, and Raw before the write.

There are edge cases to check. For each struct used here (dotGrDrawingObject_t, dotGrDimensionLink_t, dotGrSymbol_t, dotGrSymbolAttributes_t, dotGrLevelMark_t, dotGrLevelMarkAttributes_t, dotEnumerator_t) I still need to confirm that a dedicated overload actually exists. If one is missing, the call quietly falls back to the generic method and the mismatch stays for that type. If an overload takes its value with `in`, passing t without it is still fine. dotGrDrawingObject_t is used both by Invoke_0072 and by the ExportGetDotType handler, and both switch together, which the existing comment about their shared layout calls for. The enumerator handler switches from the Raw marker to Managed before the list. Only the struct call changes there, so the marker order stays put.

Other code moves in step. The LineType fields inside frames, the proxy attribute records and the mark boundary line type change from nested struct serialization to plain unmanaged values. The double-list tag changes from UnmanagedVector to ArrayUnmanaged. Those changes only agree with the host if the top-level structs here go through the same per-type serializers. I should also look for any other generic Serialize<T> or Deserialize<T> calls with explicit arguments elsewhere in the hosts, because they would have the same problem.

A test should round-trip each handler through a real connection. It writes the Raw marker and the struct the way the proxy does, lets a fake ICDelegate change a field through the ref parameter, and checks that the reply decodes on the proxy side with that change intact. For the enumerator it should also check that the Raw-then-Managed marker sequence still decodes the list. A second check should send a wrong marker and confirm that the catch path reports the error instead of calling the handler.